Server-supplied HTML in the card's fragment and in Spark's activity is loaded against a placeholder web base address. Relative references in that HTML therefore cannot reach files bundled in the app's assets. They should resolve against the bundled assets, while these pages still get no access to local files.

Both places that render a server description call LoadDataWithBaseURL with "http://www.example.com" as the base, in the plain "text/html" branch and in the "text/html; charset=utf-8" branch. Relative links in the description resolve against that dummy host, so nothing packaged with the app can be referenced. Switching those two calls to "file:///android_asset/" fixes resolution. The other branch in the activity keeps "http://www.example.com", and I still need to check whether it should move too. I am keeping the WebView settings as they are: AllowFileAccess, AllowFileAccessFromFileURLs and AllowUniversalAccessFromFileURLs all stay off. I believe asset URLs still load with file access off, but I should confirm that on a device.

Test J8 currently asserts that web.Url does not contain "file:". With an asset base, the reported URL probably will contain it, so that assertion no longer matches what we want and has to go. I'll rename the test and reword its comment so it pins only the three file-access settings being false. Those settings are the real guarantee that the page reads no local file and cannot reach other origins from its file base.